Percent-mode Top/Bottom rank conditional formats highlight the wrong cells. A "Top 20%" rule on values 1 to 10 should format only 9 and 10. Today it selects the low end instead, and "Bottom N%" has the same inversion. Both should match what Excel shows.

In the percent branch I compute the threshold as Rank / 100 and pass it to Utilities.CalculatePercentile over the regions. The selector is inverted. Top uses the threshold directly and Bottom uses one minus it, so Top 10 asks for the 10th percentile. The cutoff for a top-percent rule has to be the high percentile, 1 minus Rank/100, and the bottom rule needs the low one, Rank/100. The fix is to swap the two arms of the conditional. I also need to correct the comment, which currently documents the wrong mapping (Top → 0.10).

The comparison against the cached percentile stays as it is. Only the selector that feeds the cache changes, and CachedValue is still filled lazily when it is NaN.

A test should put 1 through 10 in A1:A10 and add a Top rule with Rank 20 and IsPercent set. It should assert that only rows 9 and 10 report HasConditionFormatting. A Bottom case would be worth pinning down too.